The load-value rows in this view model stop compiling because the basic load's `GetLoadValue` API has changed how it returns the value and units. The load table needs to build and show each rounded value with its units exactly as it does today.

Right now the view model calls `basicLoad.GetLoadValue(load.LoadRange, out value, out units)` in two places. When the call returns true, it writes `Math.Round(value, 3) + units` into `row[TK.MEP_LOAD_VALUE]`. The method's signature elsewhere now probably takes `ref` parameters instead of `out`. The call sites no longer match it, so this file fails to build. Both places already set `value = 0` and `units = ""` before the call. That meets the definite-assignment rule for `ref` arguments, so the only fix I need is to change the argument modifiers to `ref` at both call sites.

I'm not going to change the row-filling logic or wrap the call in something new. Matching the new signature keeps the behavior the same. There is one edge case to keep in mind. With `ref`, if the method returns false, `value` and `units` keep their initial 0 and "", but the row is only written when the method returns true anyway. I still need to check any other callers of `GetLoadValue` in the project. A test should check that a load with a valid range fills the load-value column with the value rounded to three decimals followed by its units.